The data classes each carry their own private routine for running a parameterized SELECT into their data table. tb_TAG, the order transaction classes and the packing-receive class each have a copy, and the master-data classes share yet another through a module. The copies differ slightly in how they connect and how they treat missing values, so fixes must be repeated and they drift apart. I want one shared way to run a parameterized query. tb_TAG should use it for its order-line and tag lookups, and those lookups must return the same rows as today.

Today tb_TAG's private Fill takes the SQL plus alternating name/value pairs. It clears SQLServerCommand.Parameters, adds each pair with a Nothing value mapped to DBNull, sets the SQL and Text command type, calls EXEC_DataAdapter and copies GetDataTable into _dataTable. It rethrows with Throw ex and disconnects in Finally. OrderTransaction has the same body. ml_Packing_Receive_OrderTransaction has a single-pair variant that calls connectDB and maps Nothing to "". The MasterSql module already does this work positionally (@p0, @p1 ...) but takes the DBType_SQLServer instance as an argument. So the real need is a single helper, and the natural home is the shared DBType_SQLServer base.

I'm moving SetParameters onto DBType_SQLServer as a private member, and FillTable, ScalarText and ExecSql as protected members. Then tb_TAG and the others can call them without passing themselves in, and MasterSql shrinks to a note. I considered keeping the named-pair signature, but the master-data classes already use the positional @pN form, so I'm adopting that everywhere. Fill in tb_TAG becomes a thin wrapper that stores FillTable's result in _dataTable. Its two queries change from @Order_Index and @TAG_No to @p0, with only the value passed. Dropping the catch with Throw ex also means exceptions keep their original stack trace.

The risky part is any leftover call still passing a name and a value. It would still compile, but it would bind the name string as @p0 and a stray @p1. So I need to check every Fill call in these classes. Nothing still becomes DBNull. FillTable goes through DBExeQuery rather than EXEC_DataAdapter, so I should confirm it opens the connection itself. Tests should check that the untagged order lines for an Order_Index and a TAG_No lookup through a view return the same rows as before, and that the connection is closed afterwards.